The media version of the open-file handler, lstFiles_SelectionChangedMedia, is fenced off and never built. Part of the reason is that the multi-storage provider has no way to say whether a pooled source is active, and no way to hand out one pooled source with its file handler. Those pieces are needed so the handler compiles and can read files from the right source.

Today MultiStorageProvider tracks _currentProvider and can look up a pooled provider by name through GetProvider. It exposes no flag for whether a pooled provider is selected, and no per-source object carrying a file handler. The media handler calls StaticDB.MultiProvider.MultiSourceMode to decide whether to pass item.fsItem.MultiSourceName into DownloadToTemp, so those members must exist. I derive MultiSourceMode directly from _currentProvider != null rather than keeping a separate flag that could drift out of sync. GetObjectProviderFromSource wraps GetProvider(source) in a new SourceFileHandler, which exposes the provider and itself as UploadHandler and so gives access to GetXHash.

One edge case needs a look: if GetProvider returns null for an unknown name, the handler wraps null, and the task GetXHash returns would then fault. Other pieces land alongside this: FileSystemItem.MultiSourceName, the DownloadToTemp overloads and DownloadMultipartMhtAction. A test should check that MultiSourceMode follows the current provider selection, and that the returned handler holds the same provider GetProvider finds.